The ReportBox class keeps the group box it draws into in a private field called Box2, yet the class has only one box. The "2" suggests there is a second or spare box somewhere, which misleads anyone reading Create or Refresh and makes the comments harder to follow. I want the field to have a plain name that says what it is: the single group box this report box hosts. Behaviour must stay exactly the same. Report headings, control layout and the calls that fill and refresh the content should all work as they do now.

ReportBox holds three private fields: the group box, a ListView and a Chart. Create stores the passed-in GroupBox in Box2 and sets its heading text. The first switch adds either a ListView or a Chart, sized from Box2's width and height. The second switch hands Box2 to one of the filler classes: FinancialWin, FunctionWin, ItemWin, TableWin, StockWin or DiagramWin. Refresh reuses the same field to reset the heading and to call each filler's Refresh.

Nothing in the class refers to a first box or any other box. Box2 is the only group box, so the suffix tells the reader nothing true. It is worse than noise, because it hints that a second box or a fallback exists. The summary comment on Refresh also names Box2 when it explains why Create must run first, so that comment carries the same misleading name.

The fix is a pure rename of the private field to Box. I also update the Refresh summary so it names the new field. I considered names like GroupBox or HostBox. GroupBox would clash with the type name inside the class, and Box is short and matches how the comments already talk about "the group box". I also considered removing the field and passing the GroupBox as a parameter to Refresh. That would change the public signature of Refresh and every caller, so it is out of scope here. The field is private, so the rename cannot leak outside the class, and no other file needs to change.

I have to catch every use. The explicit this.Box2 forms are easy to find. The bare Box2 uses are easier to miss: the size calculations, Box2.Controls.Add, and all the filler Create and Refresh arguments. Any one I miss fails to compile, which is a good safety net. I should also check that Box does not already name something in scope, such as a base member, another field or a using alias, that the unqualified uses would now bind to. The class has no base list and its other fields are ReportView and ReportChart, so there should be no clash. The Windows Forms namespaces probably have no type called Box either, but a quick build will confirm it. A reflection or string-based lookup of "Box2" elsewhere in the project would break silently. That is unlikely for a private field, but a search through the project is cheap.

The behaviour I must keep, including its edge cases, stays unchanged. The hosting switch still runs before the filler switch, since the fillers take Controls[0] of the box as their view. Report numbers that get neither a control nor content still do nothing. Refresh still depends on Create having run first on the same instance. If it has not, the field is null and the heading assignment throws, just as it does today.

There is no new behaviour to test, so the checks are about sameness. A build proves every reference resolves. A test should then create a ReportBox for a ListView report, a column-chart report such as 211, and a pie report such as 215. For each, it should confirm the box heading text, that exactly one child control of the right type sits at the expected location with the expected size, and that Refresh updates the heading with the given start and end dates.